The product relations form has no handlers for the events its load, closing, grid and toolbar buttons raise, so the project probably does not build or the form cannot be opened. The form should build, open and close normally again, and clicking its toolbar buttons or editing grid cells should not throw. For now the actions can do nothing, as long as the form works and its layout is left as it is. This lets the other forms being brought back in the same pass compile together with it.

Today the code side of ProductRelationsForm holds little beyond the ProcessDialogKey override, which runs before the class closes inside its namespace. The form has a load and closing lifecycle, a grid view with cell edits and an unbound column, and a set of toolbar bar buttons. None of these has a handler method in this file. The designer side probably wires handlers by name, so the build breaks on the missing members. I still need to check that wiring, because the methods I write carry no Handles clauses and must be hooked up with AddHandler somewhere.

I will add private handlers with the exact delegate signatures: EventArgs for Load, FormClosingEventArgs for closing, ItemClickEventArgs for each bar button, CellValueChangedEventArgs and CustomColumnDataEventArgs for GridView1. They will be empty. I could delete the wiring from the designer instead, but that would break the designer round-trip and lose the event links I need later. Empty bodies keep the designer intact and make the form compile now. The sibling forms in this pass get the same kind of stubs. Some of those, such as the auction and products forms, already start a BackgroundWorker on load. Nothing here has a worker, so I leave Load empty.

The bar button numbering skips 6. I have to confirm that BarButtonItem6 really has no event wired and is not missing a handler. An empty CustomUnboundColumnData means any unbound column shows blank, which is acceptable for now but worth noting. A test should confirm that the project compiles and that the form opens and closes. It should also confirm that each toolbar click and each grid cell edit completes without an exception.